The click handlers on the shopping cart item and on its checkbox each look up the item's separator line among the sibling controls and store it in a local that is never read. This is dead code: it clutters both handlers and probably raises an unused-variable warning. Please tidy both handlers so they find only the controls they actually use, with no change to tick behaviour.

Both handlers take the numeric id from the control's own Name and walk this.Parent.Controls to find the matching siblings. The item handler looks for the checkbox named "ShoppingCartCheckBox_" plus the id. The checkbox handler looks for the item named "ShoppingCartItem_" plus the id and for the checkbox itself. Each loop also has a branch that finds "ShoppingCartSeperatorLine_" plus the id and casts it to PictureBox, but the local it fills is never used afterwards. The tick logic depends only on the checkbox Width, where 40 means ticked and 34 means unticked. Nothing in either handler touches the separator line.

I am deleting the dead local and its lookup branch in both handlers. I am not wiring the separator into the redraw, because no current behaviour asks for that. The other branches in the if/else-if chains keep their order, so the controls that are found and the casts done on them do not change. One small side effect: the explicit PictureBox cast goes away, so a control with that name but a different type can no longer throw here. I would still search the project to confirm no other code relies on this lookup. A test should confirm that clicking either the item or the checkbox still toggles between the 40 and 34 widths exactly as before.